Weapon and bullet identifiers in the gun-shoot and hit event payloads are read as 32-bit integers. When the server sends values too large for an int, the client gets a wrong ID. That breaks matching shots and hits to the right weapon. These IDs should be read as full 64-bit values, whether the server sends them as numbers or as numeric strings.

In the gun-shoot handler, eventData[4] is read with AsInt and passed into the GunShoot constructor. In the hit handler, weaponId is declared long but filled from eventData[1].AsInt, so it is only widened after the value has already been cut to int range. Anything beyond int range comes out wrong. I need a helper that reads the node as a long. I can't just swap in AsDouble, because a double loses precision above 2^53. So the helper first tries long.TryParse on node.Value, which keeps every digit whether the JSON holds a number token or a quoted string. If that fails, say for a value written with a decimal point or exponent, it falls back to casting AsDouble to long.

The GunShoot constructor's second-to-last parameter probably needs to accept a long, or this won't compile. That needs checking, along with anything downstream that stores the weapon ID as an int. The bulletId local at index 4 in the hit handler stays AsInt. Tests should cover a value above int.MaxValue sent both as a number and as a string and check it comes back exact. They should also cover a fractional value falling through to the double path, and a small ordinary ID still parsing correctly.